The campaign entity type definitions no longer compile against the current generated code-name types. The initial values for user status, negative geo-target type and error bit still point to older flattened names like Campaign_UserStatus and Campaign_NegativeGeoTargetType. Those names no longer match how the enums are grouped under the SponsoredSearch code namespaces. The NegativeGeoTargetType property is also declared through a long, fully qualified path. The campaign entity definitions should build again and refer to these enums by their current namespaced locations, so the editor keeps working.

Today the campaign entity type reaches its enum initial values through a `CodeNames` name. I don't see an alias for it among the usings in this file, so I need to confirm where it comes from. Through it the code reads `Campaign_UserStatus.Active`, `Campaign_NegativeGeoTargetType.LocationOfPresence` and `ErrorBit.None`. The `NegativeGeoTargetType` property is typed as `Code.SponsoredSearch.Campaign.NegativeGeoTargetType?`. Meanwhile `Common` already aliases `CampaignEditor.Code.SponsoredSearch.Common` and is used for `EntityShape`. So the enums are now organised by namespace (Common, Campaign, and SponsoredSearch itself), while these references still use prefixed flat names.

Rather than writing out full paths at every use, I'll add two aliases inside the namespace block. `Campaign` will point to `CampaignEditor.Code.SponsoredSearch.Campaign` and `CodeNames` to `CampaignEditor.Code.SponsoredSearch`. Then the three initial values become `CodeNames.UserStatus.Active`, `Campaign.NegativeGeoTargetType.LocationOfPresence` and `Common.ErrorBit.None`, and the property type shortens to `Campaign.NegativeGeoTargetType?`. This keeps the existing `Common`-style pattern consistent.

One risk is that a local alias named `Campaign` could shadow another `Campaign` type used in this file. I need to scan for unqualified uses. The same goes for any other `CodeNames.Campaign_*` references I haven't touched, which would now resolve against the new alias and fail. Related files are being adjusted alongside this, and a shorter `EntityPropertyInfo` constructor overload is being introduced. I should check that the constructor calls here still bind to the intended overload. The main check is that the project builds and that each property's `InitialValue` is still the same enum member as before.